Each time this method draws its icon, it creates a graphics object from the drawing factory and never releases it, whether drawing succeeds or fails and returns null. Generating icons repeatedly therefore leaks native drawing resources. The graphics object should be released on every path.

Right now the method declares `graphics` inside the try block, gets it from `args.DrawingFactory.CreateGraphics(bitmap)`, draws the cells with a Wheat `SolidBrush`, and leaves it undisposed. The catch returns null on any failure. The finally only calls `EndIgnoreKlassifizierungUpToDate()`. So on both the success path and the failure path the graphics handle stays alive until finalization, if it is ever finalized at all. A `using` block is the obvious choice. The method already has a try/catch/finally that pairs Begin/End of the ignore scope, though, so I'll hoist the declaration above the try, initialize it to null, and dispose it in the existing finally when it is non-null. The null check covers the case where `CreateBitmap` or `CreateGraphics` itself throws.

The bitmap is probably the returned icon, so it must not be disposed here. The brush may also need disposal, which I should check separately. A test should generate an icon, check that the graphics object was disposed, and check the same when drawing throws.